The move/scale/rotate jig runs one more Drag stage than it has. It is meant to cover three stages, but the loop reaches a fourth factor number, so the user gets an extra prompt. It should stop after stage 3.

The loop calls Drag, then tests `mCurJigFactorNumber++ <= 3`. Because the comparison sees the old value, a counter that starts at 1 passes the test at 1, 2 and 3. Drag therefore also runs with factor 4, and the comment confirms the range 1 to 4. The sampler probably has nothing meaningful to do at stage 4, so that pass is a stray extra prompt. Worse, the method's success comes from that last Drag's status, so a cancel there fails the whole jig.

I'll switch to a pre-increment, `++mCurJigFactorNumber <= 3`, which keeps the `<= 3` bound and reads as "go on while the next stage exists". Keeping the post-increment and tightening the bound to `< 3` would behave the same, but it is less clear. The same off-by-one exists in the sibling jigs in the other files, so I'll fix those together and correct the comments that say 1 to 4. The early break on Cancel or Error, and returning only the last Drag's status, stay as they are.

A test should check that Drag runs exactly three times when every stage returns OK, that a Cancel at stage 2 stops the loop with a false result, and that the counter ends at 4.